The edit form has several loose ends. Pressing Enter in the new-name box writes to the device even when the Write button is disabled because the input is invalid. A device that has no current IP address makes the typed-prefix update fail. The IP-range check reports a fitting error but still passes. The DPI lookup leaks a Graphics object. All of these should behave correctly.

TextBoxNewNameKeyPress calls ButtonWriteClick whenever Enter arrives. It never looks at whether Button_Write is enabled, so a bad name or IP can be written by keyboard. The fix is to require Button_Write.Enabled. That way Enter does exactly what a click would do, and the validation that already decides the button state is reused rather than repeated. UpdateFirstThreeSegments uses currentIpAddress after parsing the text boxes. A rotary device with no address probably has a null there, which likely throws. Checking for null first makes the method return its null default. Whether callers then treat the device as changed, which is what IsIpConfigurationChanged should report, still needs a look.

In the range check, a failed CheckIfSetOfIPsFitsInRange adds messages but leaves isIpRangeOk true, so it has to be set to false. GetDpiScalingFactor should dispose its Graphics with a using block. For tests: Enter with an invalid IP must not throw, and the form must stay visible. A rotary device without an address, typed "127.0.0", must count as a changed IP configuration.